Fetching events from the event store after a given sequence number always returns at most 10 rows, no matter how many the caller asks for. The query should honour the caller's requested maximum so consumers can page through the store in batches of the size they choose.

The query against dbo.ACT_STORE selects rows whose globSeqNo is greater than @LASTSEQNO, ordered by id ascending, with a hard-coded "top 10". There is a max_responses value in scope, but it never reaches the SQL, so any caller asking for more or fewer events silently gets up to ten. I'll pass max_responses in as a parameter next to LASTSEQNO and write "top (@MAXRESPONSES)". The parentheses matter, because SQL Server only accepts a variable in TOP in that form. Binding a parameter is better than splicing the number into the interpolated string, since it keeps the query text constant.

Edge cases: a value of zero should return no rows. A negative value probably makes SQL Server raise an error, so whether the caller guards against that needs a look. A test should insert more than ten events and check that requesting, say, 15 returns 15 in id order, all with globSeqNo above the given value.